The Gems class keeps its sprite in a public field called Gem1. The name suggests the first gem type only, but ammo boxes and every gem tier store their texture there too. That misleads anyone reading the drop-spawning code. The field needs a neutral name that says it holds whatever image the pickup draws.

Right now the spawning code builds a Gems object for each value chunk. It sets type to 3, 2 or 1 by comparing cash against 500 and 100, then assigns gem3, gem2 or gem1 to the Gem1 field. The ammo branch also puts ammobox into Gem1. Inside Gems, Update uses Gem1's Width and Height for the padded hitbox, and Draw passes Gem1 to the SpriteBatch. So the field really is "the sprite for this pickup", and the name Gem1 collides with the local gem1 texture, which makes a line like gem.Gem1 = ... gem1 hard to read.

I'm renaming the field to Texture rather than splitting gems and ammo into separate classes. The behaviour is identical, and a rename is the smallest change. I'll update the two assignments here plus Update and Draw in the class. Other files may still reference Gem1, so a project-wide search is needed. There's nothing to test beyond building and seeing that drops still render and collide.